When a barcode field that was rendered with binary data is rendered again without any, it still encodes the stale binary payload instead of its current text value. Barcode output should always reflect the field's present value, so a missing binary value must not leave old data behind.

The field keeps one barcode object, _bc, and copies its settings onto it at each render. DPI is assigned every time, but ValueBinary is assigned only when _valueBinary is non-null. So once any render sets binary data on _bc, every later render with a null _valueBinary inherits that old payload. The comment above the block describes this as deliberate, but it is the source of stale output. Binary data then wins over the text value that the user actually set.

The fix is an explicit null assignment in the else branch, which resets ValueBinary so the text value takes effect. I could have recreated _bc on each render, but that would throw away whatever other state is configured on it, and that is riskier. I also rewrite the comment to match. Whether setting ValueBinary to null is accepted without an exception still needs a check. A test should render once with binary data, clear it, render again, and assert that the output encodes the text value.